The message mapper between the business message and the stored message record no longer builds. The data layer's MessageFlags enum now names its members Parsed, Processed, Error and Hiden rather than IsParsed, IsProcessed, IsError and IsHidden. The mapper must compile again against the current enum. The four business flags (IsParsed, IsProcessed, IsError, IsHidden) must still be written to and read from the record exactly as before. Otherwise message storage and loading stay broken.

Today the mapper writes the four business booleans onto the record through SetFlags, one call per MessageFlags member. It reads them back through GetFlags, passing a default of true for each. The member names it uses, such as Enums.MessageFlags.IsParsed, no longer exist. The enum and the related data-layer enums have been renamed across the project. The sending-status property on the record already switches to Sent, Received and SendReady, and the repositories to OrderBy.Asc. So this file is simply out of step with the rest, and the fix is to point each call at the new member name.

The mapping is one to one: IsParsed to Parsed, IsProcessed to Processed, IsError to Error, and IsHidden to the member spelled Hiden. That spelling is unusual, but it is the enum's name and I reference it as is. I could add aliases on the enum or a local translation table. Neither is worth it when every other caller is moving to the new names directly. The rest of the mapper stays as it is: the other fields, the read default of true, and the recursive mapping of top messages.

One thing still needs a look. The renamed members should carry the same bit values as the old ones. If a value shifted, existing rows would read back with flags swapped, and no compile error would catch it. A test should round-trip a message with each flag set alone and with all cleared. It should confirm that every business flag comes back unchanged, especially IsHidden through Hiden. It should also confirm that setting one flag does not disturb the sending-status bits kept in the same flags field.